Several of the placeholder-building files in the Player namespace each carry their own private copy of the same reflection helper. It wires a script's fields from "field:path" strings to a GameObject, its Transform or a component. Some also carry a private helper that creates a nested field object. The copies can drift apart, and each new screen means pasting them again. I want one shared implementation that every builder uses, alongside the existing wiring utilities. Every screen must still come out wired exactly as it does today.

Right now this file ends with a private static WireAll(object script, GameObject root, params string[] fieldPaths). For each entry it splits on ':' and takes parts[0] as the field name. It walks script.GetType() and its BaseType chain until GetField finds that name, using Instance, Public and NonPublic binding, and records the field's type. parts[1] is a child path under root, and an empty path means root itself. It then hands Placeholders.Wire one of three things. A GameObject-typed field gets the object. A Transform-typed field gets its transform. Any other field gets go.GetComponent(type). The multi-hunt rows, dialogs, the common header, the matching room, the info window and the generic ListPart<T> all go through it.

The problem is duplication, not behaviour. The other builders carry the same WireAll body. Some also have a private New(owner, fieldName) that produces a fresh instance for a serializable nested field such as _Ammo, _AmmoData, _CoolTime, m_Buttons or _probability. Those then get filled with Wire or WireAll. Every copy is a chance for one file to pick up a fix the others miss. Placeholders already holds Wire, Find, Build, Button and Child, so the wiring primitives belong there too.

I'm moving WireAll, and New in the files that use it, into Placeholders as public statics with unchanged signatures. Then I'm deleting the local copies and qualifying every call site. I considered keeping this file's copy and making it internal so the others could reach it. That would tie unrelated screen builders to the multi-hunt file for no reason. A shared base class won't work either, because these are static builder classes. Placeholders is the one type every builder already depends on.

The moved code must keep the current quirks exactly, or some screen will silently wire differently. The hierarchy walk has to remain, because fields like m_DialogDispAction or m_Anchor may well be declared on a base class. If no class in the chain declares the field, type stays null and GetComponent(null) probably throws. That is arguably better than a silent miss, and I'll leave it as is. A path that FindChild can't resolve gives a null reference on .gameObject, same as today. Split(':') only reads the first two parts, and no current path contains a second colon. WireAll must also keep accepting a plain object rather than a MonoBehaviour. Callers pass plain instances like new UIMHMember() or whatever New returns. I'll still check that the result of New passes straight into WireAll.

Beyond this file, every builder that had a private WireAll or New needs its copy removed and its calls qualified. That includes the player view, shooter and sight setup, the hunt field and banner screens, and the ZME outline and marking code. Some files aren't in front of me right now. Afterwards I'll search the namespace for an unqualified WireAll( or New( and fail the build on any leftover. If two copies ever differed slightly, I have to reconcile them before picking one. This file's version is the reference.

A test should build a small hierarchy and a script with four fields: a GameObject field, a Transform field, a component field, and a private field inherited from a base class. Calling the shared WireAll with one empty path and some nested paths such as "A/B" should wire each field to the expected object. The empty path should give the root itself. For New, the test should check that it returns a distinct, non-null instance of the named field's type, and that a later Wire assigns it. A smoke test that builds one multi-hunt dialog and one ListPart<T> would catch missed call sites.